Reloading a grouped table (this one keyed by day, plus many sibling tables) can leave stale grouping state from an earlier load. A blank-key row may then join a group from the previous file. A failed load also keeps the raw text buffer alive. Each load should start clean and free its buffer on every exit.

Right now LoadFromFile clears m_hTblNewPlayerActivityV2 and spaceList and makes a fresh oVecLines. It leaves anIndex and m_nLastKey alone. _AddItem treats a zero key (Day 0 here) as "same group as the last keyed row", and that depends on m_nLastKey. So after a reload, a leading Day 0 row can attach to whatever key the previous load ended on instead of being handled as a row with no prior key. One comment on a sibling loader says this state is shared across all instances, which makes the leak worse. I'll reset anIndex and m_nLastKey next to the other clears at the top of the load. That is where the other state resets already live, and doing it inside _AddItem would be wrong because that runs per row.

The early return when _AddItem fails skips the textBytes = null that the success path runs. I'll null it before returning false. Rows added before the failure still stay in the table. That behavior is out of scope here. The same two edits apply to every loader built on this pattern, including the ones not yet looked at, and each needs checking. A test should load a file, then reload a file whose first row has Day 0. It should confirm that row does not join the old group, and that textBytes is null after a failed load.